In UpdateSkewRotation, the local variable holding the centred Perlin noise value is named skewRotation. That matches the InitVisual parameter name and looks like the _skewRotation field, so readers can mistake the random wobble for the stored skew offset. The naming should make the two roles clearly different.

UpdateSkewRotation samples Mathf.PerlinNoise at Time.timeSinceLevelLoad * cPerlinTimeCoef and subtracts 0.5 to centre it. It stores the result in a local called skewRotation, scales it by cPerlinRotationCoefY, subtracts the _skewRotation field and adds 15 degrees for the Z Euler angle of _animationRoot. InitVisual also takes a parameter named skewRotation, which is probably what gets stored in _skewRotation. So one name refers to two different quantities, the time-varying noise and the fixed skew. In the expression, skewRotation and _skewRotation sit side by side with opposite signs, which invites misreading or a wrong edit later.

I'll rename only the local to noise. That describes what it holds, and the field and the InitVisual parameter keep their names, so nothing outside this method changes. The arithmetic, the constants and the 15-degree offset stay exactly the same, so the rotation produced each frame is unchanged. No test is needed beyond the existing behaviour still compiling and animating identically.